The stock order-limit settings page does not affect trading. It stores and loads its values (default price, amount mode, fixed amount, position ratio and fixed money for default, buy and sell, the price and amount limit switches and thresholds, step lengths, trade relation, clear-position price) under keys that the order entry panels never read. A user can change these settings and save them, and the order panels still behave as before. The settings page should read and write the same entries the order panels use, so that a saved choice takes effect when orders are entered.

Today every read in InitBaseConfig, InitBuyConfig, InitSellConfig and InitPriceConfig uses a hand-written key with a "StockLimitSetting." prefix, such as "StockLimitSetting.Default_Price" or "StockLimitSetting.Amount_Buy_Index". The matching Save methods use the same literals, so the page round-trips its own values. It is a closed loop, though. The order panels, probably EntrustPanel among them, look these values up through the shared Constant class, and nothing there matches the prefixed names. Whatever the user sets here is saved to entries no consumer reads.

The fix is to point both halves of the page at the keys the consumers already use: Constant.DEFAULT_PRICE, DEFAULT_AMOUNT_TYPE, DEFAULT_BUY_FIXED_AMOUNT, PRICE_BUY_LIMIT, PRICE_STEP_LENGTH, AMOUNT_STEP_LENGTH and the rest. The reverse is also possible: keep the "StockLimitSetting." names and change every panel to read them. I prefer to move the settings page. The panels are the consumers, and their keys are the ones already written by whatever else sets them. The related settings pages are being moved onto Constant in the same way: the confirmation page's GUID keys and the sound page's "StockSoundSetting_" keys. I also don't want to copy the string values into local constants here, because that brings back the same risk of the two sides drifting apart. Referencing Constant directly means the settings page and the panels cannot disagree.

Clear-position price seems to have no Constant entry that I can point at. I plan to use the literal "ClearPositionPrice" for both the read and the save. I still need to confirm which spelling the code that uses this value actually reads, and check whether a constant for it exists or should exist. The same applies to every Constant field I reference. Each must exist, and its value must be the one the panels read. A constant that only looks right but maps to a different entry would just repeat the current problem. The comment at the top of InitBaseConfig also needs updating to say the keys follow what the order panels read, not a fixed "StockLimitSetting." prefix.

The percentage scaling has to stay exactly as it is. Position ratios and price limits are read and multiplied by 100.0, then saved divided by 100.0. With the new keys the stored value is the one the panels use, so the fraction convention has to match what the panels expect. I should check that they treat these entries as fractions and not percentages. Enum and number values are still saved through ToString, and Handicap is stored by member name. I need to check that the panels parse those forms the same way.

A side effect is that values users saved under the old prefixed keys will no longer be read. After the switch the page shows whatever is stored under the shared keys, which is probably the defaults. Those old values never reached the panels anyway, so nothing users actually traded with is lost. I'll still check whether a one-time carry-over is wanted before deciding to leave the old entries alone.

A test should save each field through the page and then read it back with the same Constant key a panel uses, and get the same value. For the ratio and limit fields it should cover the scaling: 25 on screen is stored as 0.25 and shows as 25 again after reopening. Clear-position price should round-trip through its literal key and match what its consumer reads.